The exchange-rate import dialog under InternetBank.cba refers to shared UI strings through a bare `Resources` name. That name is ambiguous now that more than one resources class can be in scope, for example the business-objects resources. The dialog needs to compile cleanly and keep showing the same period label, currencies caption and "exchange rates not found" message. It should match how the other import dialogs and data views refer to these strings.

Right now the dialog builds its date and currency controls using `Resources.DatePeriod` and `Resources.Currencies`. When no rates come back, it throws an ASException with `Resources.ExchangeRatesToImportNotFound`. All three go through an unqualified `Resources`. Elsewhere in the project the same strings are being moved to explicit references: `Core.Resources` for general UI text, and `BusinessObjects.Resources.Resources` for business-object messages. A bare `Resources` probably resolves differently, or becomes ambiguous, depending on which namespaces are imported. So I qualify all three uses as `Core.Resources`. Leaving them unqualified would keep the file dependent on import order.

I could add an Imports alias instead, but the sibling files qualify each use inline. Matching them keeps the convention uniform and makes it easy to search for. The behaviour must not change. The DateEnd control keeps its empty caption, and the exception still fires only when `ratesList.Count` is zero. I still need to check the rest of this file for any other bare `Resources` references, and confirm that all three keys exist on `Core.Resources`. A compile of the project is the main test. A quick manual run should confirm that the captions and the not-found message still appear.